The `x_buffer` FIR history is declared in two places within the form's code, and only one of those declarations allocates it. There are also leftover fields and `using` directives that nothing appears to need. I want one clearly documented, allocated buffer and no dead declarations, so the filter state is unambiguous and the code stays easy to maintain.

This file declares `x_buffer` without an initializer, next to `N_FIR = 25`. Its doc comment says the buffer must be allocated with at least `N_FIR` elements before `DatasFiltering` runs. Another file in the same namespace declares `x_buffer = new double[25]`. If both belong to the same partial class, that is probably a duplicate-member error, and at best it leaves unclear which declaration the filter uses. I'll keep the allocated declaration and move the doc comment onto it, because that is the one that satisfies the documented precondition. I could instead initialize the declaration here as `new double[N_FIR]`, which ties the size to the constant. But the allocated one already exists, and its literal 25 matches `N_FIR`.

While here, I'll drop `RotationSense`, `AutoCalibration` and the `LantelixTheme` using. Each still needs a project-wide search to confirm that nothing references them. The other file's now-unneeded usings go as well. A test should confirm that the project builds and that `x_buffer` has 25 elements. It should also check that the first filtered outputs, before `N_FIR` samples arrive, sum over zero-initialized slots as the doc comment describes.